The offline income readout converts each of the two income amounts to a full-digit string again for every suffix check, up to thirteen times per amount, in two separate places. The repeated conversions waste string allocations, possibly every frame, and the long identical calls make the thresholds hard to read and easy to get out of step. Each amount should be converted to full digits only once per formatting pass. The on-screen text must stay exactly as it is now: same K/M/B/T suffixes, decimal places, line breaks and "0" fallback.

Two places format the offline income amounts. The earlier one formats both OfflineIncome and OfflineIncome2 with no zero guard. The later one sets the "You were offline for" text and formats each amount only when it is at least 1, otherwise falling back to "0". Both pick a suffix from the length of the amount written out with ToString("F0"). Digit counts 4–6 get K, 7–9 get M, 10–12 get B, 13 and up get T, with two, one or no decimals inside each group. Amounts under 4 digits print whole. The first currency ends with a newline and the second does not.

The problem is that each threshold test calls ToString("F0").Length again. Every chain has thirteen independent if statements, not an else-if chain, so every test runs every time. That is thirteen string allocations per amount per pass, and the earlier block probably runs often, perhaps every frame. It also buries the actual thresholds under repeated noise. I plan to compute the length once into a local int, Digits1 for the first currency and Digits2 for the second, and compare against that local.

I could go further. I could change the chains to else-if, pull the whole thing into one shared formatting helper, or pick the suffix from a table. The code clearly invites a helper, since four nearly identical chains exist. But the chains are not quite identical. The earlier block divides by float literals at every tier. The later block divides by integer literals for M, B and T and by 1000f only for K. How that behaves depends on the declared type of OfflineIncome, which I still need to check before I merge anything. The trailing newline also differs between the two currencies. Keeping this step to caching the length means the output is provably unchanged, and it leaves a later merge as a separate decision.

Placement matters for the guarded block. There I declare each digit count inside its own "at least 1" branch, so nothing is computed for a zero amount and the names stay local to the branch. In the earlier block I compute both counts together before the first chain, because that block has no guard. The earlier block's scope is separate from the later one, so reusing the names Digits1 and Digits2 does not clash. I should still confirm that no field or earlier local in either method already uses those names.

The edge cases follow from the string itself, and caching does not change them. F0 rounds, so a value just under 1000 can round to "1000". That makes it four characters and it lands in the K tier, exactly as it does now. A negative value in the unguarded block would count its minus sign as a digit, also as now. Very large floats still format in full with F0, so the greater-or-equal-15 tier keeps catching everything above trillions. The assignments to OI1 and OI2, and the final concatenation into OfflineIncomeTextValue, stay as they are.

A test should pin the exact strings on both sides of every tier for both code paths. It should cover 999, 1000, 12345, 123456, 1234567, one billion, one trillion and something with 15 or more digits. It should check the newline after the first value and its absence after the second, and the "0" result when either amount is below 1 in the guarded path. The strings captured before and after the change should match character for character.